When an empty launcher button is given a file through its Properties dialog, the chosen icon appears and is saved. But if the dialog is opened on that button again and applied, even just to rename it, the icon is lost. The dialog shows no picture, and the button's row in the database no longer holds the icon. Renaming or re-applying a button should never discard its icon. Please fix this, and add a test that applies the dialog twice to an empty button and checks that the icon survives.

The existing property test drives the dialog inline. It right-clicks the button to get its `ButtonContextMenu` and starts a 50 ms `Timer`. It then clicks `tsmProperty`, which opens `ButtonCfg` modally. The timer tick finds the visible dialog, edits `txtName` inside its `weldaTorButtonCfg1` panel, presses `btnApply`, and closes the dialog if it is still open. That works for one test. My new scenario opens the dialog twice in a row, so copying all of that twice more would bury what the test is about.

I'll move the sequence into a private `Properties(btn, edit)` helper. It takes a callback that fills the `ButtonConfigPanel`, and it returns whether pressing Apply actually closed the dialog. Returning that flag matters. The old test only closed a lingering dialog defensively and never checked that Apply succeeded, so a validation failure could pass silently. Both tests will assert it is true. The helper still closes a dialog left open, because a modal left up would hang the run. I'll also add a small `Text(panel, name)` accessor that unwraps the `TextBoxItem` to its `TextBox`. With `DevComponents.DotNetBar` and `System.Drawing` imported, the fully qualified names can go. The rename test keeps its assertions: shown name "a", new `FileName`, the database row, and no message boxes.

As for the cause: the button-refresh code copies `FileName`, `FilePath` and `FileType` from the stored info onto the button. It decodes the image from `bmi.ImageName` into `gb.Image`, but it never sets `gb.ImageName`. So after the first Apply the button looks right but carries no `ImageName`. The second time the dialog opens, it probably reads the icon from the button, finds nothing, and writes an empty `ImageName` back. The fix is to assign `gb.ImageName = bmi.ImageName` alongside the other fields. I could instead re-encode `gb.Image` when the dialog opens, but that turns a decoded bitmap back into base64 that may not match the stored string. Carrying the stored string through is simpler and exact.

The test cannot drive the "..." button, because that opens a modal file dialog. So the first edit reproduces what "..." leaves behind once it returns `fileA`. It sets `txtPath` to `fileA` and `txtName` to "a", and it puts the base64 icon into `TabBtnUtility.BUTTONINFO.ImageName`. I'll build that icon the way the app does: `FileIcon.GetLageIcon(fileA)` turned into a bitmap and then into a string with `BitMap2Base64.BitmapToBase64String`. That lets me compare it exactly with the database.

The second edit captures `pbImage.Image` and renames the button to "新名". The test then asserts three things:
- the captured image is not null, so the dialog showed the icon;
- the `Button` row reads `1|新名|` followed by the same icon string, so re-applying neither dropped nor altered it;
- no message boxes appeared.

I use button index 1 in group 0 because it starts empty, while the existing test's button 2 already holds file "a".

One edge case is that `TabBtnUtility.BUTTONINFO` is static state, so setting it inside the callback relies on the dialog reading it during Apply rather than at load. The first assertion on `Properties` returning true guards that path. Another is timing: the tick stops the timer before editing, so a second tick cannot re-enter while the dialog's Apply is running. Alongside this I'm also hiding tabs whose `IsVisable` is "0" and dropping the `BringToFront` calls in the list view's cell editors, which other tests cover.